In DropItemsManager, the CloneItem coroutine copies its itemInstance parameter into a second local, sourceItem, and uses that alias everywhere. The alias adds nothing and makes the coroutine harder to read. It should work directly on the instance it is given, with drop behaviour unchanged.

CloneItem takes itemInstance, stores its name, and then assigns it to a local sourceItem. From then on it uses only the alias. It moves the alias to startPos and deactivates it with SetActiveRecursively(false). On each of the `times` iterations it waits .5f/times seconds and calls LoadItemResource on the alias. At the end it destroys the alias. Since GameObject is a reference type and nothing ever reassigns sourceItem, the alias always points at the same object as itemInstance. It just adds one more name to track.

I'll remove the local and use itemInstance in all four places: positioning, deactivation, the LoadItemResource call and the final Destroy. Behaviour stays the same, including cloning from the deactivated source and destroying it after the loop. Nothing outside this method refers to the local, so nothing else has to change. A quick check that dropping `times` items still gives that many named clones, with the source destroyed afterwards, is enough to confirm it.